In project model analysis, a user can add as many project models as they like to one project group from the same base model. The group ends up with duplicates that look the same and can't be told apart when sharing or deleting. Adding a second project model from a base model already used in that group should be refused with the message "该项目组下已有以此基础模型建立的项目模型!", and the dialog should stay open. The test for this screen should show the refusal. It should also show that querying and deleting act only on the intended project model when the same group holds another one.

The project model dialog's OK handler now checks the current login's group models for the organisation. If any row has the same groupccode and modelccode with status "1", it shows "该项目组下已有以此基础模型建立的项目模型!" and returns before inserting. The existing test, ProjectModelsAreAddedSharedAndDeletedInTheirGroup, only adds one project model. It then shares it and deletes it, and asserts the group list for ocode "001" is empty. Nothing in it exercises the new refusal. The empty-list assertion is also weak, because with a single row it can't tell "deleted the right one" from "wiped the group".

I want to add through the dialog twice, so I'll move the inline dialog script into a small helper. The helper takes the model name, opens the base-model picker, selects the first node, saves, types the name and clicks btnOk. After a refusal the dialog remains open, and the outer Ui.Modal would otherwise hang. So the helper also calls Close on the dialog, as its summary says, for the case where the dialog stays. After a successful add the dialog is presumably already gone, and calling Close there should be harmless, but that is worth a check. The first call adds "销售部收入". The second adds "又一个" with a trailing Ui.Ok to acknowledge the message box. I assert that the only text shown is the duplicate message.

To make the delete assertion meaningful I need a second, legitimate entry in the same group. I don't want to drive the whole base-model wizard again. Instead I insert a base model M2 ("成本模型") through AnalyseModelUIP and attach it to group P01 as "成本" through GroupModelUIP.Insert. This adds a row the list has to cope with. So I then run tbb_query with txtmodelcode set to "M1", so that the grid holds exactly the row for the first project model. The existing Single() on the grid rows keeps checking that the refused add left no second M1 row behind.

I also pin down that the grid's itemmodelccode for that row equals the base model's code held in model. After that I mark the base model as published with a row in epm_publish. My guess is that this makes the base model count as in use, so the delete path has to leave it alone rather than clean it up. The closing assertion that AnalyseModelUIP.GetInfo still finds the model then checks something real, though how delete reads epm_publish still needs a look.

The share step stays as it is. The delete step still expects two acknowledged messages, written inline now because said is taken by the refusal. The group list afterwards must contain exactly one row, whose itemmodelname is "成本". This proves the delete removed only the selected project model and not the whole group.

There are edge cases to keep in mind. The duplicate check looks at status "1" only, so a project model in another status would not block a new one. This test doesn't cover that, and I won't assert behaviour I haven't confirmed. The check also depends on the login ID and OCode that the dialog receives. The test runs under one login and ocode "001", so that is enough here.